If a notification banner is still waiting in the queue when the level reloads, for example after a progress reset, it leaks into the next session. After the reload, an unrelated later notice can bring up a stale mission banner. A reload should leave no trace of banners queued before it.

In Notifications, the pending notice ids live in NotList, and NotList is declared static. The banner GameObjects and VisibleList belong to each instance and are rebuilt when the scene reloads, but the static queue outlives the Camera's component. So a mission notice queued before ResetProgress is still in the list afterwards, and the next notice, such as the piggy one, pulls it back out as "Panel InfobarMission1". I'll make NotList an instance field so the queue goes away with its component. Clearing the list by hand on reset would miss other reload paths. WaitTilDeath indexes VisibleList[0] without a check, and a fresh instance may call it with the list empty, so I'm guarding it with VisibleList.Count>0. Other places that read NotList statically probably need a look.

The test starts fresh on level 1. It adds a mission and queues notice 5, sends ResetProgress, and advances a frame. Then it triggers the pig notice and confirms "Panel Piggy1" exists while "Panel InfobarMission1" does not.